The ball-follow and collision code in the mouse-controlled script has needless steps. It builds a fresh vector that copies the mouse position, and it looks up a component on the timer text that it already holds. Simplify both while keeping exactly the same behaviour.

Each frame, Update reads Input.mousePosition into a Vector2. It then builds a new Vector2 from that value's x and y before handing it to Camera.main.ScreenToWorldPoint. The copy adds nothing, because mousePosition is already a Vector2 with those same two fields. Passing it directly goes through the same implicit conversion to Vector3 with z set to zero, so the world position the ball is moved to does not change. In OnCollisionEnter2D, the code calls timerText.GetComponent<Text>() only to disable it. If timerText is already a Text reference, that lookup just returns the same component, so setting timerText.enabled directly is equivalent and skips a per-collision lookup.

The one thing I have to confirm is the declared type of timerText, which is probably already Text. If it were a GameObject, the shorter form would not compile and the field would need retyping and its inspector assignment rechecking. Nothing here should change behaviour. A play-mode check should still show the ball tracking the cursor and the timer text hiding on any collision.